The export-documents command has two enum names, `ExportDocument` and `ExportDocuments`, and the first is an alias of the second. The configuration and HpDConfig match by "ExportDocuments", so the code should use that single name everywhere and the alias should go.

Right now the parser maps the lowercased "exportdocuments" command to `EpisCommandEnum.ExportDocument`. That is an alias whose value equals `ExportDocuments`. The two pipe converters also switch on `ExportDocument` to build the export action and to deserialize `ExportDocumentAction`. Because the alias has the same value, behavior is already correct. The problem is naming drift. The enum's own comment says the alias should be dropped once the parser and the converters use `ExportDocuments`.

I'll change those three references to `ExportDocuments` and delete the alias. I'm not keeping the alias marked obsolete, because it has no reason to exist beyond this migration. The accepted command string does not change. Any other code that still refers to `ExportDocument` will fail to compile, so I need to search the rest of the project for it. Callers that spell it "ExportDocument" as a string are a separate question. A test should confirm that "ExportDocuments" parses to `ExportDocuments` and that the converters still produce `ExportDocumentAction`.